The dialogs project has piled up `using` directives that nothing uses anymore. Some point at namespaces like Graphlink, Plotting or BoltTabelle, which this properties dialog has no use for. They hide real dependencies and can break the build if those namespaces move. Please trim each file down to the imports it actually needs.

This properties-dialog file imports Graphlink, Graphlink.LPE, Plotting, StrakonInterfaces.Controls, StrakonInterfaces.Application, StrakonUtil.Scripting and StrakonDialogs.BoltTabelle. As far as I can tell, the code uses none of them. It relies on Geometry, StrakonInterfaces, DialogConfiguration, Windows.Forms, StrakonUtil, the static Services import and DialogsBase.PropertiesDialog. I'll drop only the dead imports and leave the rest of the file alone. A mechanical cleanup is better than rewriting anything.

The risk is an import that quietly resolves a type, an extension method or a static member. Before deleting each one I'll let the compiler or IDE confirm nothing breaks. The same sweep runs across the sibling dialog files. A few small helper types, such as the mesh-type enum and the wrapper and collapsing-dialog interfaces, now live in StrakonDialogs.Controls. I still need to check that every user resolves them there after the StrakonInterfaces.Controls imports go. A clean build of the project is the main check, and the existing dialog tests should still pass.